The waypoint follower keeps its points in an untyped collection, so every read needs a manual cast back to Transform. That clutters Update and could fail at runtime if anything other than a Transform got in. I want the list strongly typed, with behaviour unchanged: the object still moves between waypoints in order, loops, and faces the current target.

Right now FollowWayPoints fills an ArrayList in Awake with the children of WayPoints. In Update it reads the current target three times with WP[i % WP.Count], and each read is cast to Transform. The LookAt call even goes through the cast and then takes .transform on a Transform, which adds nothing. The casts exist only because the container is untyped. Swapping ArrayList for List<Transform> lets the compiler carry the element type, so the casts and the redundant .transform go away. The System.Collections import becomes System.Collections.Generic.

The logic stays as it is. distance == 0 still advances i, the modulo still wraps around, and MoveTowards and LookAt get the same target. An empty WayPoints would still divide by zero in the modulo, the same as before. I'm leaving that alone because this is a typing cleanup only. The other files get similar small tidy-ups.